The options tests cover the garage options screen, logging out, the quit question and the level-up popup. They do not cover two login failures players can hit: losing the server session mid-game, and being refused at login because the client is older than the server's minimum version. The lost session should show the session-lost error, and its OK should log in again as a guest. The old client should see the new-version prompt, and its OK should retry without logging in. Also, the music slider test sets the slider value directly instead of dragging it, so it skips the real input path.

Today the options test fixture drives the game through `Run`/`Play.Run` script commands such as tap and wait, and then checks state through `Program.FindActive` and `Hub.Instance.LoginManager`. One spot breaks that pattern. The units and music test writes `sliderValue = 0f` on the `UISlider` component directly. That skips whatever the slider does when the player actually moves it. I want it to go through the same input path as everything else, with a `drag OptionsUI/TopBox/MusicSlider 0.8 0` command. The drag command probably has to exist or be extended in the script runner first, so that needs a check.

The missing coverage is in two failure flows. For a lost session, the simplest way to make the server forget the player while the client is still in the garage is to delete `Server.StateFile` after `EnterGarage()`. The next server call comes from tapping `TopBarUI/AddButton/Background`. That call should find no session. I then expect `LoginState.OUT` and an `ErrorUI` whose `LabelDesc` holds the localized `ID_SPARX_ERROR_SESSION_LOST`. Tapping OK should log in again. Because the server has lost the account, that login is as a fresh guest, so `LoginNameUI` appears and `StoreCurrencyUI` does not. Whether the listener really re-logs in on OK, and whether the server recreates state when its state file is gone, are things I still need to confirm in the other files.

For the version check, the server's content has a `client` table with a `minVersion`. No public way to change it is obvious, so I reach into the private static `_content` field by reflection. Adding a test-only setter on `Server` would also work, but reflection keeps the test self-contained. I set `minVersion` to "9.0.0" and accept the terms from a new player. The `ConfirmationUI` title should then be `ID_UI_NEW_BUILD_TITLE`, and the login state must not be `LoggedIn`. Tapping OK should open the update address and try again. Since the version is still too old, the prompt should come back and the player should stay logged out.

Shared static state is the main edge case. `_content` probably outlives the test, so I restore `minVersion` to "1.0.0" in a `finally` block. Otherwise every later login test would fail. I am assuming "1.0.0" is the stock value, which I should verify. The waits matter too. I use 1 second before checking the error, 5 seconds after OK on the lost session since a new login takes longer, and 2 seconds in the version flow.

Comparing labels needs a small helper that reads `UILabel.processedText` from a found object. Comparing against `EB.Localizer.GetString` keeps the checks independent of the language. I also widen the header comment at the top of the class to mention the lost session and the new version.